A record can read its folder's data through MF1, as in an order looking up its lender via MF1/FA5502, but it cannot write through MF1. A view such as 024's UCDViews writes paths like MF1/dna:… from inside a record, and that write does not reach the main folder the way the matching read does. Setting a value on a record with a path that starts with MF1 should land on the record's main folder, so that the folder then holds the value. There should also be a test that pins this down.

The path evaluator walks a path step by step. A step with a lex expression is evaluated. A back reference goes through LoadBackRef. Every other step goes to cxt.GetStep(null, st.s). So MF1 is treated as an ordinary child step of the current record. When a write is resolved through this branch from a record, MF1 is probably not something GetStep knows how to turn into the folder. The value then ends up somewhere other than the main folder, or nowhere. The read case already works; the existing test OrderFindsItsFoldersLender shows that. The write side just needs to resolve MF1 the same way.

The cleanest fix is to recognise MF1 right in that step resolution, after the lex and back-ref branches so those keep priority. The match must be exact: Identifier 1 with Extension "MF". The result is cxt.MyContainer?.MainFolder. I could special-case MF1 inside each write caller instead. Doing it at the step level covers every path that passes through it, reads and writes alike. If the record has no container, or the container has no main folder, the step falls back to cxt itself. That seems the least surprising result for a record that already is the folder or stands alone. I still need to check that no part of the dictionary defines an MF section whose type 1 was meant to go through GetStep. If one exists, this change would shadow it.

For the test I want the same small dictionary that the lender test uses. It has a $$ system section whose type 1 carries a Type field, $$40, an FA loan folder with orders tagged to CT, and a CT order. That XML is long and would be duplicated, so I'll lift it into a shared constant and have both tests use it. The existing test keeps its behaviour and only drops the inline string.

The new test creates a fresh main folder and makes an order with SetValueOf("FA1[CT1='o1']/CT1", "o1"), cast to CTDataProviderBase. From that order it calls SetValueOf("MF1/$$40", "Refi"). It should assert two things. First, the returned provider is the same object as the main folder, which shows MF1 resolved to the folder and not to some child. Second, db.GetValueOf("$$40") returns "Refi", which shows the write really landed on the folder. Together these pin the behaviour that UCDViews relies on.